Two background checks on subscriptions break down in real tenants. The daily check for students with no subscription to a resource type only looks at the first page of active students, so in large schools everyone past that page is silently skipped. The same check, and probably the expired-subscription check too, fails when a student or subscription points at an app user that no longer exists. One orphaned record should not abort the run or leave subscriptions stuck as active. Every active student should be checked, and orphaned records should still be handled.

The user-subscription check worker makes one call to `_studentsAppService.GetListAsync`. It filters on `IsActive = true` and the ongoing grade, with `SkipCount = 0` and `MaxResultCount = LimitedResultRequestDto.MaxMaxResultCount`, and keeps only `.Items`. Any student beyond that single page is never looked at, and nothing warns about it. For each student that has an `AppUserId`, the worker then calls `_appUserRepository.GetAsync`. That throws when the user has been deleted, so one stale link aborts the rest of the loop.

For paging, I'll gather results into a list and ask for further pages. `SkipCount` will be the number of students collected so far, and the loop keeps going while the last page returned items and the count is still below `page.TotalCount`. Raising `MaxResultCount` is not an option, because it is already at the DTO's maximum. A plain loop on `TotalCount` alone could spin forever if the total and the actual rows disagree, for example when rows change during the run. The empty-page guard stops that. Paging by offset can skip or repeat a student if the set changes mid-run. For a periodic notification job I accept that risk.

For the missing user, I'll switch to `FindAsync`, which returns null instead of throwing. The student should still be evaluated: `GetUserNotSubscribedResourceTypesAsync` takes only the tenant and the user id, so it can still report the gaps. Whatever the worker builds from the user object for the event will need a null-tolerant path, and I'll check that part. The expired-subscription worker probably has the same strict lookup. A subscription whose user is gone must still move to `SubscriptionStatus.Expired` with `IsActive` false, and it must still record a change. It should publish its expiry event without SMS, because there is nobody to text.

In the expired-check test, I'll add a `userGone` subscription on Meals for a random user id, ending five days ago. The expired events then include two Meals entries, one with `IsSendSms` true and one false. Ordering by resource name alone is no longer deterministic, so I'll add `ThenBy(x => x.IsSendSms)`. The expected sequence becomes Bus false, Meals false, Meals true, Trip false. The detailed assertion on the `ended` subscription moves from index 1 to index 2. `userGone.Id` joins the ids that must end up Expired and inactive, and the subscription change count goes from 4 to 5.

In the user-check test, after the existing assertions, I'll seed `LimitedResultRequestDto.MaxMaxResultCount` more students through the `Student` helper with names `Z0000` and up. I'll also seed one student "Ba" whose `AppUserId` is a fresh Guid with no user behind it. Then I clear the event recorder, run the worker again, and assert that the distinct student names in `UserNotSubscribedResourceTypeEto` come to 1004. Counting distinct names avoids depending on how many resource types each student lacks. The number 1004 covers the existing three names, Ba, and the new batch, so it only holds if at least one page past the first is read and the orphaned student does not stop the loop. The test needs `using Volo.Abp.Application.Dtos;` for the constant.

Elsewhere, the worker file needs `System.Collections.Generic` for the list. I still need to look at the expired worker itself, to confirm where it resolves the user and change that lookup in the same way.